The Argentea TCP driver's closure (Z report), totals and receipt-reprint operations are unreliable. They do not open the connection themselves, and they never close it, on success or on error. Their reads also stop at the wrong point. A reply that arrives in pieces is judged by whether the partial parse reports success, not by whether the terminal id has arrived. A reprint gets a single read. Separately, the extra receipt lines sent after a payment are tagged with type names that differ between files. Each operation should manage its own session, read until the reply is complete, and tag lines consistently by print format.

Today the closure loop calls SendClosureAsync and then ReceiveMessageAsync with CheckClosure and the predicate r => r.Success. As its own comment says, the generic receive keeps reading while the predicate holds. So it keeps reading while a parsed result reports Success and stops on an unsuccessful one. Totals does the same with CheckTotals. Reprint passes no predicate at all. None of the three calls Open, and none calls Close. They depend on a connection that something else happens to have left open, and they leave the socket open behind them, including on the error paths.

The predicate is the real bug. Success describes the terminal's verdict, not whether the frame is complete. A partial buffer can parse with Success false, which ends the read too early. A complete successful reply keeps the loop reading when there is nothing left to read. What actually tells me a framed reply has arrived for closure and totals is the terminal id. So the condition becomes "keep reading while TerminalId is null". For reprint I want to keep reading until the parse reports success, so its predicate is the negation of Success. I considered reusing Success for all three, but that is the existing behaviour I am fixing.

Each operation should own its session. I open once before the do/while, return the open errors straight away if it fails, and close on every exit. Opening per round would reconnect between HasNext rounds, and the terminal probably expects the rounds to continue on one session, so a single open around the loop is the better fit. The error handling otherwise keeps its current shape. Closure still sends an ACK before closing and returning, and it still drops entries from earlier rounds. Totals still returns a read error without an ACK, but it now closes first. Reprint acks, closes and returns the errors. On the success paths I close before returning the list or the value.

The receive steps go next to their readers as CheckClosure, CheckTotals and CheckReprintReceipt. Each builds a fresh response object per call and hands it to ReadClosure, ReadTotals or ReadReprintReceipt. The other part of this class is dropping the ExecutePrimitiveOperation-based wrappers whose receive lambdas overwrote a shared captured response. A fresh object per parse means a retried read never sees leftovers from an earlier partial parse. I still need to check that nothing else in the project calls the removed entry points, such as Refund or GetReceiptAsync.

The extra-line parsing after a payment ACK maps the first character of each line. Here the mapping is Header, Upper, Lower and Footer. Other parts of the class map the same characters to entirely different sets of names. These prefixes are print-format codes, so I map '1' to DoubleHeight, '2' to Condensed, '9' to BarCode, and '0' or anything else to Normal. Only the enum values and comments change. The rule that only 1, 2 and 9 are stripped stays, and the ExtraLineType definition and every consumer have to move to the same four names.

Tests should use a fake socket. For closure and totals, a reply split across reads with the terminal id arriving only in the later chunk must not end early. A HasNext sequence must run over one connection and close exactly once. A failed Open must return its errors without sending any request. Each error path must close, and the ACK must be sent on closure and reprint but not on totals. A reprint reply delivered in two chunks must be assembled. For extra lines, "1TOTAL" must become DoubleHeight "TOTAL", and "0TITLE" must stay "0TITLE" as Normal.